When the workstation's copy of a file is newer than the server's by several minutes, the update check treats the two dates as equal and skips the copy. Only gaps under two minutes, in either direction, should count as equal, so that a workstation file that is off by more than that gets replaced.

file_time_difference is Server_file_date minus Workstation_file_date, and the TimeSpan parts carry its sign. The check requires Hours and Days to be zero, then accepts Minutes = 0 Or Minutes < 2. Every negative minute count passes the second test, so when the workstation file is newer by minutes the two dates are treated as equal. In that case Server_file_date is set to Workstation_file_date, and the later date comparison probably sees no change. That comparison still needs a look to confirm it copies whenever the dates differ. I will apply Math.Abs to the Minutes test so the two-minute tolerance is symmetric. The Minutes = 0 clause becomes redundant but does no harm. The Hours and Days tests need no change, because they compare against zero and the sign does not matter there.

Seconds are still ignored. A gap of 1 minute 59 seconds in either direction gives Minutes of 1 or -1 and counts as equal, while exactly 2 minutes does not. The match also applies only when thebooleanvalue is True, a name whose meaning is unclear. Tests should use a server time of 10:00:00 and check three workstation times. 09:58:30 gives Minutes 1 and should be equal. 10:01:30 gives Minutes -1 and should be equal. 10:03:00 gives Minutes -3 and should no longer be equal. A further case should check that a server file newer by three minutes still produces a copy.